Higher-order derivatives come out wrong in the MathML output. The numerator shows a bare "d" before the function, while the denominator correctly shows "d" followed by the variable raised to the order. A second derivative therefore renders as d f / d x² rather than d² f / d x². The numerator needs the order as well, so the notation is correct.

The renderer builds an mfrac with two mrow children. In the denominator it writes an mi "d", then an msup holding the variable and its order. The numerator emits only a plain mi "d" and then the function via function.qD at indent level 2. The order object already exists in this scope, since the denominator uses it, but the numerator never writes it out. The comment inside the denominator describes the same lopsided output, "d over d followed by variable^order". It needs updating to say d^order.

The fix is to mirror the denominator's construction in the numerator. I'll wrap the "d" in an msup at indent pK(2), put the mi "d" and order.qD(options.pK(3)) inside it at pK(3), and close the msup before the function is appended. The function stays a sibling of the msup, not inside it, and its indent level stays the same. A test should render a second derivative and check that the numerator mrow contains an msup with "d" and the order, followed by the function. It should also check that the denominator is unchanged. Whether a first-order derivative should skip the superscript is probably worth a look. Today the denominator always emits one, so I keep the two sides consistent.